The login screen has no tenant logo, even though the tenant's configuration supplies one. The logo should be downloaded when the configuration is fetched and kept on the device, so the login screen can show it on later starts. If the download fails, the stored logo path should be cleared rather than left stale.

When a configuration fetch succeeds, this code writes each setting to storageService as a string: ShouldTrackLocation, PhotoQuality, VideoQuality, and then the header-expanded flags. Nothing is written for configuration.LogoPath. The login activity is about to read a stored logo path in SetLogo, so the path has to be saved here alongside the other settings. I will not store the remote URL. I will pass it to DownloadImage, with System.IO.Path.GetFileName(configuration.LogoPath) as the local file name, and store the result under "LogoPath". The comment says a failed download clears the path, so I need to confirm that DownloadImage returns null or empty when it fails. I also need to check how GetFileName copes with a URL that has a query string, or with a null LogoPath.

I am calling .Result here because the surrounding block stores values one after another. That blocks the thread and can deadlock if there is a synchronization context, so I need to look at which thread runs this block. On the login side, SetLogo and the new LoginDropdownEnabled flag have to read what is stored. A test should pin two things: after a successful fetch, "LogoPath" points to the downloaded file, and after a failed download, it is cleared.